Reading the label placement kind or side of a connector label that never had one stored currently fails with a cast/unboxing error instead of returning a value. The same failure happens when copying label settings from another instance, if that instance lacks an entry for the label. Reads should instead return sensible defaults: kind 1 and side 4.

Right now GetConnectorLabelKind and GetConnectorLabelSide look the label up in connectorLabelKinds or connectorLabelSides, cast the result straight to java.lang.Integer and call intValue(). When the map has no entry, get returns null, and the call on it fails. The comments there even admit that there is no default. The copy routine further down hits this too. For each TSConnectorLabel it calls other.GetConnectorLabelKind and other.GetConnectorLabelSide, so copying from an instance that never stored those values for the label breaks the whole copy.

I'll fix this in the getters themselves, not at each caller. I'll store the lookup result in a local, return 1 for the kind or 4 for the side when it is null, and unbox it otherwise. Doing it in the getters means the copy path and any other reader get the defaults with no extra changes. The copy comment should then say that defaults are used. One thing to watch is that the copy now writes the defaults into this instance's maps, so missing entries become stored ones. That seems fine.

Tests should check that a fresh label returns 1 and 4, that stored values still come back unchanged, and that copying from an instance with no entries succeeds and sets 1 and 4.